When an update run fetches the last byte of a file and then fails, the next run has to pick up from there. Today nothing checks that case, and the client's download path looks shaky around it. The next run should resume at the file's end, keep the bytes already on disk, install the file and record the new version. It should not lose or refetch the file, and it should not stall.

I am tightening the client's receive path. Send now advances a running offset instead of reusing the last return value. The socket closes in a finally block. A bad block header or a bad file length returns a failure code instead of breaking out and letting the QUIT exchange decide. RecvFile gets a bDone flag so its cleanup can tell a finished transfer from an interrupted one. The case these changes most easily break is a resume where nothing is left to fetch. There the remaining length is zero, and the code must treat an empty transfer as success. It must not treat the existing temp file as a failed partial download and discard it.

So I am adding a test for that case. It deletes the installed Version.txt, writes a config at version 1.0 and a temp file holding "2.0\n". It also writes a Cli_Uversion.xml entry with state false and offset 4, which is the file's full length. It runs the updater inside WithCorpId and waits until the installed file exists and SmarSetupTemp.ini is gone. It kills only the SmartSetup processes that were not running before, so the test leaves no new SmartSetup process behind. It then asserts that the installed content is "2.0\n" and that CurUpDateNo reads "2.0".